The battle code uses key-direction input constants such as KEY_DIR_SC_UP, KEY_DIR_24, KEY_DIR_SHARP and KEY_ALL_WORK_IDX as loop bounds and skill-index thresholds, even though these values mean something else entirely: slot counts, counter counts, skill ID ranges. This makes the battle logic hard to read. It also means the logic would quietly break if the input key values were ever renumbered. The goal is for battle initialization and skill-range checks to state their actual numeric bounds directly, with exactly the same behaviour as today.

Right now btl_que_chr_pos_ini_init clears btl_que_chr_pos_ini up to KEY_DIR_SC_UP, and the per-character reset calls stat_counter_set for every i below KEY_DIR_24. The defence averaging tests skillIdxSta against KEY_DIR_SHARP as the lower end of a range whose upper end is already the literal 72. The random-target code compares skillIdxSta against KEY_ALL_WORK_IDX. None of these are input concepts. They only happen to equal the sizes or thresholds the battle code needs, so the input-key enum is being borrowed as a number table.

I'm replacing each use with the literal it evaluates to: 12 battle slots, 38 stat counters, 48 for the start of the special skill range that ends before 72, and 120 for the work-index threshold. I'm not inventing new named constants here. The sibling battle files use the same literals (12, 16, 35, 48 and so on) in their matching loops and in the 48–72 skill-name check, so plain numbers keep these files consistent. The values must match the current constants exactly, or array bounds and skill ranges shift. I still need to confirm each constant's value before I swap it.

The condition `skillIdxSta < 120 || skillIdxSta >= 120` is always true, and it was just as tautological before. I'm keeping it as it is rather than quietly changing the targeting behaviour in a cleanup. A useful regression check runs a battle init and the defence and targeting paths and compares array contents and chosen targets with the current build. In particular, skills 47, 48, 71 and 72 should land on the same side of the 48–72 range as they do now.